The receipt (发票) form breaks in a few places. If the user presses Enter in the untaxed amount box while it is empty or holds something that is not a number, the form throws instead of doing nothing. Deleting a receipt removes its PDF even when the database delete fails, so the record survives without its file. A failed data load shows a message and then crashes the form anyway. The mismatch check against the linked settlement also flags amounts such as "1200.5" and "1,200.50" as different. These should all behave sensibly.

Right now txtReMoney_KeyUp calls Convert.ToDecimal on txtReMoney_NT.Text whenever Enter is pressed. An empty box or stray text throws a FormatException straight out of the key handler. I'll parse with decimal.TryParse and reformat with "n" only when parsing succeeds, leaving the text alone otherwise. The test should pin both sides: Enter on an empty box leaves "" and doesn't throw, and "1200.5" becomes "1,200.50".

The same mismatch between display text and value causes the false alarm in the comparison against the linked settlement. txtReMoney_NT and txtSeReMoney_NT, and the _WT pair, are compared as raw strings, so a formatted and an unformatted rendering of one amount turn the box red and set errorProvider2 or errorProvider3. I'll keep the cheap string check first and add a second condition. Flag the pair only if the strings differ and it is not the case that both sides parse to equal decimals. Unparseable text on either side still counts as a mismatch, which seems right. I could normalise the text in the boxes instead, but that would change what the user typed. Comparing values is less intrusive.

In the delete path, commUse.FileDel(txtRePDF, "RePDF") runs before db.RunProc(strDeleteCode). A failed or zero-row delete still loses the file. Moving the call inside the block that runs when RunProc returns more than zero ties the file removal to the row removal. If FileDel itself fails after the row is gone, the surrounding try still catches it. That orphaned-file case is milder than an orphaned record.

In the loading method the catch shows the message box and then does `throw ex`. That discards the stack trace and brings the form down after the user has already been told. I'll drop the rethrow so the message is the handling. The finally calls sdr.Close() without a check. If the exception happened before the reader was assigned, that throws a NullReferenceException and hides the real error, so it needs a null guard. Probably nothing upstream relies on this method throwing, but callers are worth a quick look.